The single-day readings collection is not reliable when it is shared between threads, and its CopyTo does not follow the usual ICollection rules. Today CopyTo ignores the target array index, skips items, and rejects valid calls. Enumerating, adding and removing while other threads work on the collection can race or fail. The collection should copy correctly and behave consistently under concurrent use.

Right now GetEnumerator takes the lock but returns a lazy Select over _readings, so the real iteration happens after the lock is released. Another thread's Add or Remove can then break the enumerator partway through. Add checks and sets _day outside the lock, so two threads can race on which day the collection belongs to. Remove does not lock at all. I will take a snapshot with ToList inside the lock, which is cheap for one day's readings. I will move the _day logic inside the lock and wrap Remove in the lock too. The sibling collections of days and comments need the same kind of fixes, so I will keep them consistent.

CopyTo treats arrayIndex as a position in the collection instead of in the destination array. It starts reading at arrayIndex, always writes from array[0], and throws whenever arrayIndex > Count - 1. That also rejects an empty collection copied at index 0. I will copy every element to array[arrayIndex + i]. I will validate against the room left, arrayIndex > array.Length - Count, and throw ArgumentException for that case, as ICollection expects. The negative-index check stays. A test should copy a two-reading day into a four-slot array at index 2 and check that the last two slots hold 90 and 180. It should also check that an empty collection copies at index array.Length without throwing.